The gameplay screen script and the level-loading code have picked up a pile of compiler warnings. They come from locals that are assigned and never read, and from temporaries that exist only to be copied once into a field. The noise hides real warnings and makes these methods harder to read. I want that dead code gone from the gameplay screen, the level model and the level screen. Gameplay must not change: the time bonus after a rewarded video, the shake on a wrong answer, the bullet fading and reloading, and the sprite creation all have to behave exactly as they do now.

Going through GamePlayScreen, the clutter is easy to list. ContinueByVideo puts 500 in a local val and then adds it to timeLeft. The wrong-answer branch keeps the LeanTween rotateAroundLocal chain in an LTDescr local called animation, and nothing reads it. The level setup block reads correctimage, wrongimage and id, and works out LastIndexOf(".") extension indices that are never used afterwards; only type drives the branching. The bullet-update loop declares sprite and rightSprite as null and never touches rightSprite. ReloadBullets also declares sprite as null and assigns it on the next line.

My plan is to delete the unused locals outright and to declare sprite where it gets its value. An alternative would be to suppress the warnings with pragmas, or to keep the tween handle in case it is needed later. That would leave the noise in place. Nothing reads the handle today, and LeanTween keeps running the tween without it. One side effect needs checking. Dropping the LastIndexOf calls also drops an implicit null dereference on correctimage and wrongimage. The probable result is that a level with missing image names now throws later rather than in that block. Since nothing consumed those indices, I accept that. The same cleanup goes into Level.TextureToSprite and into LevelScreen's OnCorrectImageLoaded and OnWrongImageLoaded, which assign Sprite.Create results straight to correctSprite and wrongSprite.

There is little to test, but a few checks would pin the behaviour down. Continuing by video should add exactly 500 to timeLeft and unpause. A wrong tap should still shake the button twice. The number of bullets left fully opaque should still be Mathf.CeilToInt(timeLeft / 100f), counted from the end of the array. Loaded textures should still produce full-rect sprites with a centred pivot. Afterwards I'll do a warning-free build and compare it with the current warning list.